When a draft or finalized library is re-mapped and several fields are dropped at once, not every removed field is queued for relational-data cleanup. For example, going from F1,F2,F3 to F1 should queue both F2 and F3, so stale data for all dropped fields gets cleaned up.

In both the draft and finalized library settings paths, the removed fields come back as an XML string wrapped in a settings element. The code strips the wrapper tags, at least the closing one, so it can check with string.IsNullOrEmpty whether anything was removed. It then passes that same stripped string to DataSet.ReadXml. With two or more removed fields, the string has several top-level elements and no single root. So the dataset probably picks up only the first field, or fails to parse, and the queue message lists fewer fields than were removed. A single removed field probably still works, which would explain why this went unnoticed.

I'll keep the stripping, because the emptiness check depends on it. Only the text handed to the StringReader changes: I re-wrap it in draftlibrarysettings or finalizedlibrarysettings, matching each path. I could instead parse the unstripped string, but then I'd have to separate the check from the parse. The test saves F1,F2,F3 as the draft mapping, then saves just F1. It then asserts that the relationaldata queue has a message for the account containing "<RemovedFields>F2;F3;</RemovedFields>".